At startup, and again whenever the server connection drops, the app tries to connect to the local phone-control service on 127.0.0.1:5001 without waiting for the result. If that service isn't running yet or is missing, the connect fails silently as an unobserved task fault, and the app never retries. I want the app to keep trying until it connects, and to log a failure without flooding the log.

Right now the constructor path calls ConnectAsync("127.0.0.1", 5001) without awaiting it, after only logging that the PicControl executable is missing. The disconnect handler further down does the same inside its catch. A refused connection therefore faults a task nobody observes. The surrounding catch never sees it, nothing is logged, and the client stays disconnected for good. Making the callers await is not a good option: the constructor can't await, and the disconnect handler shouldn't block on a reconnect.

So I'll add a private async wrapper that loops over ConnectAsync, returns on success, and on an exception waits one second before trying again. Only the first failure goes to Loger.error, so a service that is permanently absent doesn't spam the log. Both call sites switch to the wrapper with an explicit discard. One edge case is that the loop has no upper bound, so it keeps trying for the life of the process. A test should check that a refused first attempt is followed by a successful connect once a listener appears, and that repeated failures log only once.